When a band's theme colour changes while the band is selected, the new colour goes onto the selection highlight instead of the band's handle. After the band is deselected, the handle still shows the old colour. The handle should always take the band's theme colour, whether or not the band is selected. Adding a band while the chart is open should also work cleanly.

ApplyThemeColor in the grid band node sets the LineColor and FillColor of shapes.ElementAt(0) from palette.GetColor(themeColor). That only works when the first shape is the band's handle curve. When the band is selected, the node probably puts a selection ring into the shape collection ahead of the handle. In that case element 0 is the ring, and the colour lands on the ring. Once the ring is gone, the handle still has its old colour. The handle seems to stay the last shape, so I will target shapes.Last() in both assignments. I could look the shape up by reference or keep a field for the handle, but Last() fits the way the collection is built. I still need to check that no other path appends shapes after the handle.

For the test, I build a BandNode directly from the bell band, a LogAxisScale, a ColorPalette and a StyledCurve in "Blue". Then I select the band, set ThemeColor to "Green", and deselect it. The test asserts that the only remaining shape has the green LineColor. I also add a smoke case that adds a Bell band while the GUI is open and then closes it.